The character promotion popup compares its character job type, attack type and consume-check result against enum names that do not match the rest of the codebase. Other popups and the monster combat code each refer to the same concepts through differently named enums. The popup should use the same shared enumerations as everything else: the job type, the melee/other attack type, and the "cost check passed" result. It also carries a using directive it does not need. The goal is one consistent vocabulary so the popup compiles and behaves the same as its siblings.

The promotion popup branches three ways on jobData._type to choose which stat labels to fill. One branch is the fight type with HP, attack and defense. One is the explorer type with mobility, luck and search. One is the dig type with produce, excavate and transport. It does this by comparing against Define.CharacterType members. Inside the fight branch it picks between format strings 103013 and 103014 by comparing getAttackType() to Define.CharacterAttackType.CAT_Melee. Later it gates promotion three times on CheckConsume.eResult.EnoughConsume. These names clash with how the other popups say the same thing. The honor vestiture popup uses Define.CharacterJobType.Warrior/Soldier/Manager and eResult.Success. The book popup uses DesignCharacterJob.JobType. The guild agit popup uses Define.eCharacterJobType. The upgrade popup uses SUCCESS, the union popup uses AVAIL, and Monster uses Global.eMonsterAttackType.PHYSICS.

The underlying need is to collapse these onto one set of definitions. For job type I'll use DesignCharacterJob.eType, since the job category belongs to the job design row. Its members are Attack, Search and Deploy. For attack type I'll use DefineHelper.eATTACKTYPE with Melee. For the consume outcome I'll use CheckConsume.eResult.result_Completed. I could instead keep one of the existing Define enums and retarget everyone to it. But the other callers are moving to these same names, so this popup has to follow or it stops matching them.

The mapping in this file is fight to Attack, explorer to Search, and dig to Deploy. This fits the stats each branch shows and the string IDs 52692/52693/52694, which the honor vestiture popup also uses for Attack/Search/Deploy. The risk is the integer values. Every comparison casts the enum to int against a stored table value. So Attack, Search and Deploy probably need the same numeric values the old members had, and Melee needs to equal the old melee code, or the branches will silently pick the wrong labels. I still need to confirm the ordinals in DesignCharacterJob.eType and DefineHelper.eATTACKTYPE against the table data.

For the consume checks, the meaning must stay "passed means enough resources." All three checks in this popup negate the comparison. These are the per-grade check in the loop, the check against afterCondition, and the final check after the loop. So only the success member matters here, and result_Completed must be that success value. If it meant something else, every promotion would show message 53503 and return. The surrounding flow, including rebinding the checker to the target grade's cost before returning, stays as it is.

The CodeStage.AntiCheat.Common using can go. Nothing in the promotion logic I'm touching refers to it, though I'll verify the rest of the file compiles without it. The old enums (Define.CharacterType and the rest) should be deleted or left unused only once every caller has moved. The other popups and Monster are being changed alongside. Further files need a search for any remaining references before the old definitions are removed.

A test should build a before/after character pair for each job type and check which label strings are chosen: 52692/52693/52694 and the matching detail format. In the attack branch it should use both a melee and a non-melee character to confirm 103013 versus 103014. For promotion it should cover a checker that passes and one that fails, confirming that only result_Completed lets the request proceed and that any other result shows 53503.